The main window's setup code uses throwaway local names: the icon fetched from NgxConnector is called `i`, and the two tray context-menu entries are `toolStripItem1` and `toolStripItem2`. A reader has to trace each one back to its constructor to learn which is the Show entry and which is Exit, or what `i` holds. The local names should say what each object is. The window icon, tray icon, menu entries, their order and their click handlers must all behave exactly as they do now.

The window constructor gets an icon from `connector.GetIcon()` and stores it in a local called `i`. That local is used twice: its `Handle` goes into `CreateBitmapSourceFromHIcon` to build the WPF window `Icon`, and the same object becomes the `Icon` of `_notifyIcon`. Further down, where the tray context menu is built, two `ToolStripMenuItem` locals called `toolStripItem1` and `toolStripItem2` are created from the `Show` and `Exit` resource strings. The first gets `ShowAndActivate` as its click handler. The second runs `_viewModel.ExitCommandViewModel.Command`. With numbered names, the only way to tell the items apart is to read their constructors.

I rename the icon local to `icon` and the menu items to `showMenuItem` and `exitMenuItem`. These are method-scoped locals, so every use sits in the same method and nothing else in the project can refer to them. One thing to check is the property named `Icon`: both the window's `Icon` and the object-initializer `Icon = icon` on the `NotifyIcon` use it. C# is case-sensitive, so the lowercase local does not clash with either. In the initializer, the left side binds to the `NotifyIcon` member and the right side to the local. I could pull the menu construction into a helper method, but that is a larger change than a rename needs, so I leave the structure alone.

Behaviour must stay the same. Show is added before Exit, the handlers are unchanged, and the double-click and balloon wiring are untouched. No test needs to change. A build plus a quick manual check that the tray menu still shows Show and then Exit, each doing what it did before, is enough.